The SmartAnnotation add-in does not build against the older Revit API that it targets. The code that converts stored lengths to and from the document's display units, such as the duct numbering "minimum length to ignore" and the spot elevation distance rule, uses unit identifiers that this API lacks. The add-in needs to compile there, and the conversions and unit labels must behave exactly as they do now.

Today SetSettingUnitValue and SetSettingJsonUnitValue get the document's length FormatOptions through GetFormatOptions(SpecTypeId.Length). They then use UnitUtils.Convert with UnitTypeId.FeetFractionalInches to move MinLengthToIgnore between stored feet and display units. For example, 2.0 ft becomes 609.6 when lengths display in millimetres, and the save path reverses it. SpecTypeId and UnitTypeId belong to the ForgeTypeId-based unit API, which the older API probably does not have. There, length specs and display units are the UnitType and DisplayUnitType enums. So I switch to GetFormatOptions(UnitType.UT_Length) and DUT_FEET_FRACTIONAL_INCHES. In that API fm.DisplayUnits should itself be a DisplayUnitType, so both Convert calls should type-check without other edits. The conversion factor does not change, because the value is still stored in feet. I could wrap both forms in conditional compilation to target both API generations. But the code has no such symbols today, so I make a plain switch for this target.

The same pattern appears elsewhere. The spot elevation view's CaptionLabels and both Adjust overloads need the same change, and so does UpdateUnitLabel in another view. LabelUtils.GetLabelFor should accept the enum there; I still need to check that. Other files probably use SpecTypeId or UnitTypeId too, so I'll search the whole project for them. A test should pin the round trip in a millimetre document: 2.0 ft loads as 609.6 and saves back as 2.0. It should also pin that the unit labels still show the display unit.